The PayPal CNY payment page sends the shop's order ID to PayPal as the invoice, but the transaction ID it saves in the PayNotify record is a separate timestamp. The two never match, so the notify handler has trouble tying PayPal's callback back to the stored record. The stored IsOrder flag is also saved inverted. Both need to be consistent so payments are attributed correctly.

Right now the page builds the PayPal form with strOrderID in the "invoice" field. Later it creates a PayNotify record and sets TransID to a fresh DateTime.Now string in "yyMMddHHmmssfffff" format. The two DateTime.Now calls can differ, and the invoice PayPal echoes back is the order ID, not that TransID. So when the notification comes in, the invoice probably can't be used to find the stored PayNotify row. The notify handler still needs a look to confirm it keys on invoice. On top of that, IsOrder is stored as !isOrder, which flips the meaning of whatever isOrder holds. Downstream code reading IsOrder would then take the wrong branch.

My plan is to create the timestamp ID once, near where strCustom is set. That same value goes into the invoice field and into payNotifyObj.TransID, and I'll store isOrder as it is. The other option is keeping the order ID as invoice and storing it as TransID. I'm not doing that, because an order could be paid more than once, and each attempt needs its own transaction key. OrderID is still kept on the record. A test should check that the invoice value in the generated form equals the stored TransID, and that IsOrder matches the input flag.